Crew in the generated test scenes can't walk between buildings through tunnels. Each building's walkable floor stops short of its sides, nothing is on a layer the scene's NavMesh surface collects, and tunnels have no walkable floor. Crew should be able to reach any tunnelled building.

Right now each building prefab gets a NavMesh child whose MeshFilter holds a square only 0.6 of the building's size. That floor stops well short of the sides, where the tunnel connections and doors are. The child also keeps the default layer. The scene's NavMeshSurface is created bare, with no layer mask and no navMeshData, so it probably collects nothing useful. I'll make the building floor the full Square(size) so it reaches the doors, and put it on the "NavMesh" layer. The tunnel spline prefab goes on "NavMeshTunnel", since its mesh is the tunnel floor. The surface will mask both layers and get a NavMeshData to hold the bake. Both layers need to exist in the project's tag manager. Otherwise NameToLayer returns -1, and that still needs a look.

More building types need to count as tunnelled, so crew can reach them through tunnels. The playback helpers also need a way to draw a tunnel between two buildings' facing connections. A test should place two tunnelled buildings, draw a tunnel between them, bake, and check that a crew path runs from one building's floor through the tunnel into the other.